A window can only load its own UI package when it is first shown. If its view uses components from other packages, those packages are never loaded and the components fail to appear. Subclasses also have no clean hook that fires once the window is actually visible, or once hiding has finished. The window config and show-param classes cannot be extended from other files. Windows need to declare extra packages and react to show and hide.

Today, when root is null, the show path builds a one-element list holding Config.package and Config.res, hands it to ResourceFunc.ReadUIList, and then creates the object. Any package a child component depends on must be loaded somewhere else, and nothing in the window marks that need. I plan to add an overridable CreateUICfgs that returns the extra packages. Null is a normal answer and gets treated as an empty list. The window's own package is appended last, and everything goes through a single ReadUIList call rather than one load per package. Since UICfg is now shared with the resource side, I am moving it into the ResourceManager namespace, so this file should stop defining it. Every user of UICfg probably needs a using or a qualified name, and I still need to check them. Making GuiWindowConfig and GuiWindowParam partial lets other files add fields without touching this one.

For the lifecycle, OnShow runs after root.visible is set and before showComplete, so the view exists when it fires. afterHide runs right after OnHide and before onHidden. One edge case: the package list is only read when root is null, so later shows do not reload it, while OnShow fires on every show.

Tests should pin down four things. The extra packages plus the own package all reach ReadUIList. A null return from CreateUICfgs still loads the window. OnShow fires before showComplete. afterHide fires before onHidden.